The test suite can answer message boxes that a call pops up, but it has no general way to drive other windows. The product settings dialog and the help window are still untested: a test needs to open them, read their non-public controls, and act on any window that appears while a call blocks in a modal loop. I want one shared helper for driving UI in tests, with message-box answering as one use of it, so the existing licence and ShowValue tests and the new dialog tests all work the same way and cannot run on top of each other.

Right now these tests call MessageBoxes.Answer with a DialogResult and an action. It collects the "text | caption" of each box that opens while the action runs and presses a button in each box, so the licence tests and ShowValueGivesOneForOkAndTwoOtherwise can check both the wording of the boxes and the return value. That helper only knows about message boxes. The settings dialog and help window tests need more: they must find any visible form of a given type while a call runs, read private fields such as a dialog's controls by name, and raise a control's protected On... event. Adding separate helpers for each would copy the same reflection and timer code.

So I am building one static Ui class. WhileOpen runs a WinForms Timer at a 50 ms interval. Because the timer ticks inside the modal loop, it sees each visible form whose type name matches and passes it to a callback. The timer is stopped and disposed in a finally block, so a call that throws does not leave it running. AnswerMessageBoxes sits on top of it with the same behaviour as before: it reads msgbox_text through Field, presses the button whose DialogResult matches the answer, and falls back to the first button when a box offers no match, such as a box with only an OK button. Field walks up the base types, because the fields may be declared on a base class. All of these tests share Application.OpenForms and the registry, so I am turning off test parallelization for the assembly.

In this file only the call sites change. Every assertion stays the same, which is the point: the same box texts, the same passed flags, the same day counts, and ShowValue still gives 1 for OK and 2 for Cancel. If these tests pass unchanged, the new helper matches the old one. The old MessageBoxes helper probably needs to go, and any other caller of it must be moved over too.